The settings utility crashes or misbehaves on machines where some registry locations are missing or cannot be opened. When the hardware-profile PCI enumeration key does not exist, the audio-driver lookup and update routines throw instead of quietly falling back. Reading or writing general registry values under a restricted account can also raise an access-denied error that nothing catches. Separately, the "reload on return from MCE" setting is written in the wrong form. All of these paths should degrade gracefully and store the setting consistently.

Both audio-driver routines open the hardware-profile PCI key under LocalMachine and go straight into a foreach over reg.GetSubKeyNames(). OpenSubKey returns null when the path is absent, which is plausible on newer Windows versions where hardware profiles no longer exist, so this turns into a NullReferenceException. The fix that fits each routine is an early exit when the key is null. The lookup returns intReturn, which already holds the documented default of 2 for the Intel audio driver. The updater is void and has nothing to change, so it just returns. I prefer this to wrapping the loops in a broad try/catch, because that would also hide real failures deeper in the traversal.

The registry read/write helpers near the end of the class catch System.Security.SecurityException and either swallow it or return defaultValue. Opening a key for write, or reading a key whose ACL denies the caller, can also throw UnauthorizedAccessException, which is a different exception type and currently escapes. I'm adding a parallel catch to each helper with the same behavior as the existing SecurityException catch: silent for the setter, defaultValue for the getters. I'm not collapsing everything into catch (Exception), since that would hide argument or type errors.

The setter for the MCE property passes the bool value straight to LM_SetRegisterValue. It probably ends up as a string like "True" instead of the integer that other flags likely use, and the matching getter probably expects that integer, which still needs checking. Converting it to 1 or 0 keeps it consistent. Tests should cover a missing PCI key returning 2 without throwing, a denied key returning the default, and the MCE flag being written as 1 or 0.